Every sync endpoint in the API controllers computes the adjusted "changed since" date with its own copy of the same long inline expression. That expression handles the tolerance, the client-versus-server clock offset and the DateTime.MinValue full-fetch case. This controller has four such copies: document templates, order stages, order item statuses and payment terms. Keeping them identical by hand is fragile, and a future fix to the rule could easily miss a route. I want all sync routes, including these four, to use one shared definition of the rule, with no change in the results clients get.

Today GetAllModeloDocumento, GetAllEtapaPedido, GetAllSituacaoPedidoItem and GetAllCondicaoPagamento each compute dataSincronizacaoAjustada the same way. If dataSincronizacao is DateTime.MinValue, it stays MinValue. Otherwise it becomes dataSincronizacao minus the span (dataAtual plus sincronismoTolerancia minutes) minus DateTime.Now. With equal clocks that moves the start back by the tolerance. A client clock ahead of the server moves it back further. A client clock behind by more than the tolerance moves it later. The comment in GetAllEtapaPedido already says that every sync route shares one rule for the lower bound, but the code enforces nothing. It is the same expression pasted in each place.

The fix is one private method, AjustarDataSincronizacao(dataSincronizacao, dataAtual), holding the expression exactly as it is, and every sync route calls it. I keep the helper's signature to the two dates and let it read sincronismoTolerancia from the instance, because that is the only other input the expression uses and every caller already has it. I don't pass the tolerance as a parameter or move the rule into the query layer. Either would widen the change past pure deduplication. The helper has to be reachable from this controller as well as the others that use the rule. Where it lives, and whether this controller can call it, still needs a look.

The change must not alter behaviour. The MinValue short-circuit moves into the helper unchanged. DateTime.Now is still read once per request, at the same point. Some routes in other controllers use dataSincronizacao.Subtract(...) instead of the minus operator. That is the same arithmetic, so moving them onto the helper is safe. The same call also replaces the copies in the Estabelecimento, UF, classification, category, supplier and similar routes. The one comment that explained the MinValue case is dropped from a caller, because the helper's summary now covers it.

A test should fix the helper's contract. MinValue in gives MinValue out. Equal clocks give the sync date minus the configured tolerance. A client clock ahead by some minutes moves the start back by the tolerance plus those minutes. A client clock behind by more than the tolerance gives a start later than dataSincronizacao. Because the result depends on DateTime.Now, the assertions need a small time margin.